The startup test for the model list only checks that the Model_CB combo box holds 35 entries. It passes even if entries are wrong, reordered or duplicated, and it breaks whenever a model is added. The test should confirm that the combo box shows exactly the application's list of device models, in the same order.

Right now the test opens the app, gets Model_CB and COMselect_CB, and asserts models.Items.Count equals a hard-coded 35, then that "ADM2x12S-U1" is selected. A count says nothing about content. Every change to the supported-model list forces an edit to this magic number, and a wrong or misspelled entry still passes. The app probably fills Model_CB from its DevicesModel string array, so that array is the source of truth. I'll read it through app.Get<string[]>("DevicesModel") and compare it element by element with the combo's items, cast to strings on the UI thread via app.Do.

This also pins down order and duplicates, which a count can't. I still need to check that the combo box takes every entry from DevicesModel unchanged, with nothing filtered or added. The check for the selected item stays as it is.